The connection test checks that an empty alarm list converts with a zero global record count. Nothing checks that the converted ControllerAlarmList survives data-contract serialization. It is sent over the wire, so an empty list must round-trip to an empty Records collection rather than failing or coming back null.

Right now the test calls conversion.ConvertAlarmList on connection.GetAlarmList() with null filters and only asserts GlobalRecordsCount is 0. That covers the conversion logic, but ControllerAlarmList is a data contract, and the real consumer gets it after DataContractSerializer has written and read it. If Records is missing a DataMember attribute, or deserialization skips the constructor so the collection is never set, the result arrives broken and this test stays green.

I'll extend the same test rather than write a new one, because it already produces the empty alarm list. I'll build a DataContractSerializer for ControllerAlarmList, write the result into a MemoryStream, rewind it to position 0, read it back, and assert with Assert.Empty that Records is empty. Assert.Empty also fails if Records comes back null, which is the edge case I care about. This needs the System.Runtime.Serialization using. Only the empty case is covered here.